Several small things in the main stripchart form behave badly. When a file fails to load, the user is asked whether to save the half-read data before the form resets to an empty setup. Cancelling the close prompt still drops the OPC connection. Choosing Save As and then cancelling the dialog loses the current file path. Leaving through the Exit menu never disconnects from OPC. And Append Rows uses the Ctrl+P shortcut, which should change to Ctrl+E. Each of these should behave the way the user expects, without losing state or leaving a connection open.

The load-failure branch calls NewFile_Click to fall back to an empty setup. That path probably goes through the same dirty check as any new file, so clsData1405.isDirty is still set from the partial read and the user gets a save prompt about data that is broken. Clearing isDirty just before calling NewFile_Click keeps the existing reset route and avoids the prompt. I prefer this to a separate reset routine that skips NagPrompt, because NewFile_Click already does the rest of the reset.

In OnClosing, OPCRead.Disconnect runs before NagPrompt, and the code's own comment admits that cancelling still leaves the link down. Moving the disconnect after the prompt, and only when the close goes ahead, fixes that. Exit_Click asks NagPrompt and then calls Dispose(true) directly. That probably bypasses OnClosing, so the OPC link is never dropped there. I add the same null-checked disconnect after the prompt in Exit_Click. If OnClosing does run during Dispose, a second Disconnect call could happen, so I need to check that Disconnect tolerates being called twice. Routing Exit through Close() would be the other option, but that changes more than I want in one step.

SaveAs_Click resets lblFilePath.Text to the placeholder string so that SaveFile_Click always opens the dialog. If the user cancels, the label stays on the placeholder and the real path is gone. I save the old text first. After SaveFile_Click returns, if the label still holds the placeholder, I put the old path back. This relies on a successful save writing the new path into the label. The label only stays on the placeholder after a cancel or a failure, and in both cases restoring the old path is right.

The Append Rows shortcut changes from Control|P to Control|E. I still need to check that no other menu item already uses Ctrl+E.

Tests should pin down these behaviours:
- A cancelled close leaves OPCRead connected.
- A confirmed close disconnects it.
- The Exit menu disconnects it.
- A cancelled Save As keeps the previous path in the label.
- A failed load produces no save prompt and ends with isDirty false.